The teach-point page (16 points at 0x0120–0x013F) and the multi-segment page (8 segments at 0x0140–0x015F) each have their own copy of the same code. That code reads the register block when a connection is made, fills the grid, writes the grid back on save, and raises a page-specific error message on failure. The copies already differ only in start address, row width and message text, so any fix or tweak has to be made twice and they can drift apart. I want one shared implementation behind both pages. Each page's registers, layout and error messages must stay exactly as they are today.

Today DemoModule and SegmentModule each derive from ModuleBase and implement IModule directly. Each overrides SetMediator to BeginInvoke a ReadParameter call and report exceptions through CallbackMessage. Each ReadParameter reads a block of rows times a per-row word count, sets the position cell from a low word and a high word, and, in the segment page only, also sets speed and acceleration time. Each SaveParameter writes the words back one register at a time and throws its page's save message on the first failure. StartModule and CloseModule are empty in both. The only real differences are the start address, the words per row (2 versus 4) and the message strings.

I plan to pull this into a base class that holds dataGridView1 as protected and takes the address and the two messages through its constructor. I will derive the words per row from the grid's ColumnCount instead of passing it in. The grids already have as many columns as they have register words: the number column doesn't occupy a register, and the position column occupies two. So ColumnCount is exactly the register width, 2 for Demo and 4 for Segment. That way the layout is defined in one place, InitializeComponent, and can't disagree with a separate constant. The row count also comes from the grid, so the PointCount and SegmentCount loops in the subclasses only fill the rows. The price is an implicit rule, so I'll spell out in the class comment that the second column is a 32-bit low-word-first position and every other column is one register.

I need to check the edge cases. Columns from index 2 onward map to word j and use Convert.ToUInt16, which matches the old segment code. The Demo page writes the same two words in the same order at the same addresses as before. Tests should confirm that each page reads and writes the same address range as today, that the 32-bit position round-trips in both pages, and that failures surface each page's original message.